In hour view, the Planning component's month header row gives each month a span equal to its number of days rather than the number of hour columns under it. The month labels then stop lining up with the hour cells. Each month header should span exactly the columns it covers, whatever the unit.

The month header loop in Planning walks from the start date to the last day of the month or to dateFin, whichever comes first. It does dayCount++ for each day and uses that count as the month's colspan. That matches the body only when there is one column per day. In hour view each day contributes many columns, so the header stays far narrower than the grid. Rather than branching on Unite and multiplying, I'll count the cases in _baseCasePlanning whose DateDebut falls on each day. That ties the header directly to the generated columns and also covers partial days at the boundaries. I'm also tightening IsToday to compare full dates, since the current check only compares month and day and so ignores the year.

The test should span a month boundary in hour mode, from 31 January 2024 to 1 February 23:00. It should assert two month headers with colspan 24 each, and 48 header cases, so the spans add up to the column count.